Checking whether sequence numbering is enabled for a company leaks memory. Every call leaves behind the native CompanyShort copy made from the company. Bank account setters already free theirs. This check should free its copy too, so repeated checks stop accumulating native memory.

IsSequenceNumberEnable calls company.ReadProperties(), which hands back a freshly built native CompanyShort as an IntPtr. The method casts that pointer inline, passes it to Module1.isSequenceNumberEnable and then just drops it. The comment even notes that, unlike the bank account setters, this copy is not deleted. Since the native side takes no ownership for a simple check, every call leaks one CompanyShort. The same pattern probably appears in the other company-taking wrappers, such as the payment run's SetCompany and the cheque deposit check, and should be fixed alongside.

I'll keep the pointer in a local. Once the native call has returned, I'll free it with Module1.DeleteCompanyShort(ptr, 1u), the way the bank account setters do, and skip the delete when ReadProperties gives back null. Freeing before the call returns would be wrong, so the delete goes after the result is read. The bool conversion stays as it is. A test should wrap a company so it records every copy it hands out, run the check, and assert that each copy is no longer live natively.